The test helper that steers the blocker in the Blocker-Ebenen tests only holds the paddle under the first ball's current position. When the ball comes down at an angle, the paddle arrives late or in the wrong spot, so the ball bounces off unpredictably or is lost. The helper should meet the ball where it will land, including bounces off the side walls, so that the ball goes back up almost straight into the gap it has already broken and the tests play reliably.

Today `Folgen` takes the first ball from `Kugelverw` and moves the mouse so the blocker is centred on the ball's current X (`k.Pos.X + k.Dm / 2 - g.BlGr.X / 2`), clamped inside `KugelRect`. It does this on every call, whether the ball is rising or falling. A ball that is moving sideways travels further before it reaches `Blocker_Pos.Y`. By the time it gets there the blocker is off-centre, so the rebound angle drifts. I want the blocker parked where the ball will actually hit.

I extrapolate along `Bb_v`. The horizontal offset to the blocker line is `Bb_v.X / Bb_v.Y` times the remaining height (`Blocker_Pos.Y - Pos.Y - Dm`). I take that position relative to the left wall over the usable width `w = KugelRect.Width - Dm`, fold it with a modulo of `2w` (fixed up so negatives work), and mirror anything past `w`. That models the side-wall reflections without simulating every step. The division needs `Bb_v.Y > 0`, and a rising ball makes no sense to predict anyway, so I return early when the ball is not falling. I also return early once `Pos.Y + 3 * Dm` has passed the blocker line, so the paddle doesn't jerk under a ball it is already hitting. The existing clamp stays. A test should show that an angled ball keeps being returned rather than missed.